Some screens call data methods that do not exist yet. An enrollment's Registration tab has nothing to fill its Available Courses pick list with. That list should hold the courses of the enrollment's term that the enrollment is not yet registered for, limited to the enrollment's program unless "show all" is chosen. The associate Write Reports screen needs a student list that is empty unless the signed-in associate teaches the course. The student portal's assignment calendar needs one calendar per course the signed-in student is registered in for the term, defaulting to the current term.

This class already has static query helpers such as GetStudentsForWriteReports and GetStudentsForFeedbackImportExport, which simply delegates to it. Each helper opens a PlatformDataContext through NewDataContext and builds LINQ queries over tw_ tables. Three view commands need data that nothing here supplies: the Registration tab's Available Courses list, the associate's Write Reports student list, and the student portal's assignment calendar. I plan one helper for each, written in the same style so the views can call them directly.

For available courses I first look up the enrollment's TermID and ProgramID by joining tw_Enrollments to tw_TermJoinPrograms. If the enrollment does not exist I return null rather than throwing. Next I take search_query(ctx, modifier), limit it to that term, and drop courses whose IDs appear in the enrollment's tw_Registrations. Unless ShowAll is the string "true", I also keep only courses that appear in tw_ProgramJoinCourses for the enrollment's program. The parameter stays a string because the pick list probably sends it as one. Apply gives a PagedResult, and its projection stamps EnrollmentID onto each Course.Full, because AddClass reads that value from the chosen row. Using subqueries with Contains keeps the whole filter inside a single SQL statement, instead of pulling the registered IDs into memory first.

For the associate's Write Reports list I reuse GetStudentsForWriteReports and put a gate in front of it, so the student logic is not written twice. If no one is logged in I return an empty list. Otherwise I find the course of the CourseJoinAssessmentPeriod, casting to Guid? so that a missing row gives null instead of an empty Guid. I then call AssociateHasEditRights with the course and the person. Any failure gives an empty list, not an error. I close the data context before delegating, because the inner call opens its own.

For the calendar, TermID falls back to the ClientSettings.CurrentTerm setting. I pick distinct CourseID and Title pairs from the registrations whose enrollment leads, through admission and student, to the logged-in person. I then order them by title and map each to a CalendarUI, using the course ID as the CalendarID and a random colour from ChartColors.GenerateRandomRGBColor. Colours therefore change between loads. That seems fine for a calendar view, but I want to flag it. I return null when nobody is logged in. I still need to check that this matches what the calendar view expects.

There are some edge cases. If the current-term setting has no value, TermID stays null, and the comparison with r.tw_Course.TermID will probably find no courses. An enrollment that is registered for every course gets an empty page back, not null. ShowAll has to be exactly "true" to widen the list.

On the other side, the view commands that call these helpers need to be wired up. There is a new test that sends actions to the GalsanexFramework.ashx handler as admin. It should pin down three things: the Available Courses list leaves out a course once the enrollment is registered for it, each row carries the EnrollmentID, and by default courses outside the enrollment's program are left out.